The WWZ export dialog still calls Base helpers under names that the other forms no longer use. These are ToggleLightCoverPanel, EndCurrentTask and LogError. The rest of the codebase is being moved onto one naming for the wait cursor, error reporting and cleanup on close. This dialog should use the same helpers so that it builds and behaves like its sibling forms.

Today, Export_Btn_Click calls Base.ToggleLightCoverPanel(True) before writing the full and max WWZ text files and calls it again with False before the "exported" message box. The Catch block turns it off and calls Base.LogError(ex, False), and it leaves the form open so the user can try another folder. The FormClosing handler clears the indicator, resets ParentPerWinForm.WWZExportFormVisible, disposes, and then calls Base.EndCurrentTask(). The other forms are moving their equivalents to set_wait_cursor, LogException and ReleaseMemory. Those include HeliocentricCorrectAllForm, PreWhiteningForm, TransitEphemerisCalculator and ProminentPeriodsForm. The old names here probably would not match whatever Base ends up exposing.

I'm doing a one-to-one rename and keeping the control flow intact. The indicator still has to be cleared on both the success and failure paths, and the close path keeps its order: indicator off, flag reset, Dispose, then the memory release. I could add a Finally block for the cursor, but I'm not doing that here; the scope stays a rename. The Base module still needs a look to confirm that set_wait_cursor, LogException and ReleaseMemory exist with these signatures. The comment "which ends the current task" now describes ReleaseMemory loosely and may need rewording. A test should check two things. First, a failing export leaves the form open with the wait cursor cleared. Second, closing the form resets WWZExportFormVisible.